When a returning player's saved account no longer exists on the server, or the server refuses its key, the Title scene does not handle it cleanly. Instead it should open the retry popup with the server's own message, "アカウント情報が見つかりません。". It should not go on to the name entry, and it should leave the local save file exactly as it was so nothing is lost. Once the save is good again, pressing retry should complete the login. The boot tests also need to build the Title scene the way its scene file does, so that server replies reach the right controllers.

Right now the boot tests build the Title scene from a bare TitleController, the partner choice and the retry popup. The gift box is a standalone Present_PostReqest. Nothing in that setup stands for the object that routes server replies to the scene's controllers. The TitleController holds an m_selectPost reference, and the Otogami tests now put a bare SelectPost into the scenes they build. So a Title scene without a properly wired one probably does not match the real scene. The failure path I want to test depends on that routing: the reply has to come back to TitleController and the retry popup, not be lost or sent somewhere else.

I will create a SelectPost in TitleScene and give it the references this scene has: the TitleController, the SelectOtogami under the partner view and, in GiftBox, the Present_PostReqest. I reach that last one through the title's m_selectPost, so the gift box is attached to the same router the controller uses. Another option is to let SelectPost find controllers through a global object search. I prefer that each scene's SelectPost knows only its own controllers, which is also what the Otogami tests assume when they add a bare one. A bare SelectPost then pulls in nothing from other scenes, and a test can't pass just because a stray controller happened to be around.

The new test registers a player first so that a real save exists, then tries two bad saves. The first names a user_id of "0" that the server does not know. The second is the real save with its common key replaced by a wrong one. In both cases the reload of Title should show the retry popup with the exact server message, the name view should stay hidden, and the save file on disk should still hold the bad content byte for byte. That last check matters most: a refused login must not overwrite or clear the player's data. I reload the scene for each bad save so the second run does not see popup text left over from the first.

Afterwards I write the good save back and call retry on the title's SelectPost directly, the way the popup's button would. Then I wait for the name view to appear. This shows that retry repeats the login request with the current save, rather than reusing a stale failed state. It also shows that the router is actually wired to this scene's TitleController.

Tests in other suites also need a look. They make TitleController or other scene controllers directly, and they will probably need at least a bare SelectPost so that nothing breaks when the controller looks up its router.